The naming around item unique ids is inconsistent. The ObjectOnTile setter is spelled SetItemUID, while its backing field and the other setters (SetItemId, SetItemZoneId) use the "Id" casing. In TileMgr, one method holds the unique id in a local with the odd name curitemUId. This makes the code harder to read and to search. I want every setter and local for the item unique id to use the same "UId" spelling, with no change in behaviour.

In ObjectOnTile, the setter for the item unique id is SetItemUID. It writes to a field named itemUId, and its sibling setters SetItemId and SetItemZoneId use "Id" casing. TileMgr calls SetItemUID in two places when it builds an object. Both times it follows with SetItemId and the zone setters, so the odd casing stands out in the same block. Separately, the method that places an object for a zone stores GetUIdByZoneId(zoneId) in a local called curitemUId. It then uses that local for the dicPreset lookups, for AddObject, and for CurSelectUID. The "cur" prefix adds nothing, since the value is just the item's unique id for that zone.

I'll rename the setter to SetItemUId so it matches the field and the other setters, and rename the local to itemUId. I'm choosing renames over an alias or a second overload because keeping both spellings would leave the same inconsistency in place. The whole project still needs a search for other callers of SetItemUID, since any left over will stop compiling once the old name is gone.

This is a pure rename, so the logic must stay exactly as it is. That includes the existing comment's note that dicPreset is read even when the key is missing. That problem deserves its own look rather than being folded into a naming cleanup. For checks, the build must compile with no remaining references to the old setter name. Placing an object in a zone should still set CurSelectZoneID and CurSelectUID as before, and created objects should still carry the right unique id, item id and zone id.